Deleting a database through DB2ProviderServices should remove only that database's own files. A different database whose name merely begins with the same file name, such as "file.x" next to "file", must keep its schema files, or unrelated data silently disappears.

The test CreateDatabaseMakesTheDatabaseOnTheServer builds a temp path, creates the database from the EFBlogContext store metadata, deletes it with DeleteDatabase, and checks only that the main file is gone. It never checks that neighbouring files survive. Schema data appears to live in hidden side files named "." plus the database file name plus a schema suffix. So a cleanup that matches on that prefix would also catch the files of a database called "file.x". I still need to look at how DeleteDatabase enumerates these files to see whether the match is anchored on the separator.

Rather than write a separate test, I'll extend this one. The case is a delete-side guarantee, and this test already sets up and tears down exactly the right file. Before creating the database, I write an empty ".{name}.x.dbo" file, which stands for schema dbo of database "{name}.x". After the delete I assert it still exists, and the finally block removes it too so no temp files are left behind. The assertion pins down that deletion is scoped to the exact database name, not to a prefix of it.